Quitting from the pause menu during a free run (game mode 4) does not go back to the course select screen the way the other course-based modes do. Free run should return there on quit, and a test should keep that behaviour from regressing.

In Game_FinishJudge, the quit handling treats modes 1, 2 and 3 the same way: it sets ModeSel_ButtonCtrl.menun to 5 and 0 and loads "coursesel". Mode 4, free run, is not in that group, so a quit from a free run does not take that path. The fix is to add case 4 next to the others. That is simpler than writing a separate branch, because the target is the same course menu.

PauseAndQuit in JobTests only accepts a menu path and an expected scene, and walks the whole flow through one Do string. A free run is normally started by ModeSel's item 4, and the test reaches the course menu by another route. So I am adding an optional gamem parameter. When it is set, the test walks the path, sets Game_FinishJudge.gamem and runnerc = 1 directly, and then confirms with "e". Pause, quit and the scene check then run as before. Setting runnerc is probably needed so that a single-runner race starts. The existing InlineData cases keep the default of -1 and are unchanged.